The business-logic files under Geschäftslogik no longer compile. Konstanten and BerechtigungsAdapter are now types and not namespaces, so the old using directives fail, and several imported namespaces no longer exist. The using sections need to match the current project structure so the domain layer builds again.

This file imports Common.Konstanten, Daten.BerechtigungsAdapter and Daten.Konstanten as namespaces, along with DomainLayer.Regeln. Elsewhere in the project, Konstanten and BerechtigungsAdapter are probably static classes now. A plain using cannot name a type, so the directives stop resolving. I turn both into using static, which brings their nested members back into scope without qualifying every use. Daten.Konstanten and Regeln go away entirely. I'm inferring that those namespaces are gone or empty, and that nothing the file still uses lived there. That still needs checking against the file body.

The sibling Geschäftslogik files need the same cleanup. One of them also moves from IncludeTabelle.KeineIncludes to KEINE and from Benutzer to Mitarbeiter, so enum member names have shifted as well. I should check whether this file refers to any renamed members. The real test is that the domain-layer project builds cleanly with no unresolved names.